A blueprint graph that holds a Vector2 or Vector3 in a data node does not load back correctly. The converters write lowercase "type", "x", "y", while reading expects "Type", "X", "Y". So the value comes back as a raw object or as zeros. Saved vectors should round-trip.

Today the Vector2 and Vector3 converters read components with jObject["X"], "Y" and "Z". A missing component becomes 0, so a lowercase "x" is silently lost. The data-node value path checks jObj["Type"] before it rebuilds a Unity struct. If the saved object says "type" instead, it stays an untyped JObject. Object2Vector2 and Object2Vector3 also index with uppercase keys. I take the cause to be the key casing that the writers use.

In the value path I match names with GetValue and StringComparison.OrdinalIgnoreCase. That way existing files with "Type"/"X" still load, and files with the lowercase keys load too. In ReadJson I switch the keys to lowercase "x"/"y"/"z", which probably matches what WriteJson emits; I should check that. Both places that look up "Type" need the same change. A test should load a type-7 data node with {"type":"UnityEngine.Vector2","x":1.5,"y":2.0} and assert that ObjectProperty equals new Vector2(1.5f, 2f).